The container settings panel script casts the result of GetComponent<Image>() to Image again before setting or reading its colour. It does this in several places: the text colour swatch, the colour picker setup, applying settings, and the highlight colouring of the ratio, speed, temperature and reaction-line images. The generic call already returns an Image, so each cast is noise. It makes these lines harder to read and suggests a type conversion that isn't there. Please clean these spots up so they read as ordinary Unity component access. Behaviour must stay exactly the same.

Today, every place in _RongQiSetting_S that touches an Image colour wraps the call in an explicit cast, as in ((Image)gmePanelTextColor.GetComponent<Image>()).color. The generic GetComponent<T>() already returns T, so the cast to Image is an identity conversion. It compiles to nothing useful. It only adds parentheses and makes a reader wonder whether some non-generic overload returning Component is in play. The pattern shows up when the panel loads the label settings into the swatch, when it hands the current colour to a newly created _ColorSetting_S picker, when OnApply reads the swatch colour back into labObj.textColor, and in the two highlighting blocks. Those blocks set Lab3D.colorOrangeHighLight on gmeBL1, gmeBL2, gmeImgFO, gmeSudu, gmeWendu and the LightLine image under Panel_ChemFCSLine.

I want to drop the redundant casts and write plain member access on the generic result. I'm not going further, for example by caching Image references in fields or adding a helper that sets a highlight colour. Either would change structure and lifetime assumptions. Objects like gmeNewFCS are created per row, so caching would need care about which instance is current. That is a separate refactor. This task is purely about readability with zero behavioural change, so the smallest edit is the right one.

On edge cases, removing an identity cast cannot change the type or the null behaviour. If a GameObject lacks an Image, GetComponent still returns null and the .color access fails the same way it did before. The Find("Panel_ChemFCSLine/LightLine") path stays untouched, including its .gameObject hop. The slider scaling nearby, textSize stored at 100 times the slider value, is also unaffected. I'll keep the existing comments about the swatch round-trip, since the picker still receives gmePanelTextColor as gmeReturn and OnApply still reads the colour from the swatch.

Nothing else needs to change. The casts were local expressions and don't affect any signatures. I should still search the rest of the file, and probably the project, for the same ((Image)...GetComponent<Image>()) idiom. Any I leave behind would be harmless but inconsistent. I'm only confident about the occurrences in these methods.

There is no new logic to test. The useful check is that the project compiles and the panel behaves as before. Opening the settings should show the stored text colour on the swatch. Picking a colour and applying should write it into labObj.textColor. Selecting a reaction line should turn the relevant images orange. A regression check that compares labObj.textColor after OnApply against the swatch colour would pin the round-trip down.